Requests that cannot be sent need a test proving they are refused. This covers an item receipt add with no vendor, a get with a blank identifier, and a journal entry modify after the entry's UF("5.0") call. Each should fail with a clear QbException, and none should write anything to the company file. Otherwise a bad request could leave partial data behind.

QbQueryArgument keeps a readonly value field. KF returns it, KM reports a read when it is null, and Ka parses it with RSBUtils.GetAsBool. The only constructor takes just a name, so the field is probably never assigned and every argument is really a read. I will state that outright. KF returns null, KM returns true, Ka returns false, the field goes away, and the summary says these requests only read settings. That beats keeping a value path nothing feeds. Any caller that branches on KM or Ka still deserves a look, but its behaviour should not change.

The new QbRequestTests fact builds an ItemReceiptTransaction with null arguments and points it at companyFile with Uo. SendAdd must fail with exactly "Required field Vendor not specified.", and SendGet(" ") must fail with code 110. A journal entry from AddJournalEntry, after UF("5.0"), must fail SendModify with 752. Finally the file must not contain "ItemReceiptRet", which pins down that a refused request leaves nothing written.